The admin beats screen's "show on map" action no longer builds: it points at a map view model that isn't there anymore. An admin should be able to open a beat on the field map and see its title, stops and how many shops lack a position.

Right now the navigation to "fieldmap" builds its parameter keys with nameof against MapViewModel. Those keys are Mode, Title, RouteId, Stops and Unlocated. The map screen's view model is now FieldMapViewModel, so those references probably no longer compile. FieldMapViewModel exposes Mode and Stops, so I keep nameof for those two and keep the compile-time tie. Title, RouteId and Unlocated probably aren't properties on it. I still need to check where the field map reads them, likely through query attributes.

I could add those three properties to FieldMapViewModel just so nameof works. That would put state on the view model only to serve key names, so I use plain string literals instead. They are the same strings nameof produced, so whatever reads the dictionary sees the same keys as before.

Unlocated stays ShopCount minus LocatedCount. RouteRow computes LocatedCount from Shops that have both latitude and longitude, while ShopCount is set separately. The two should agree, or the count could come out wrong.

A test should check that the dictionary holds exactly these five keys with the row's values, and that they match what the field map reads.